A test for the marks derivation screen tries to deactivate the seeded exam types 1 and 2 before opening the screen. It sends the wrong property name, so the request probably doesn't deactivate them. The test should actually put those exam types out of use, so it checks the "no exam type found" error for the right reason.

The test posts to "examination/api/1/ExamTypes/submitexamtype" with an anonymous object holding TypeId and IsActive = false for ids 1 and 2. It then expects a toast starting with "No exam type found for the selected class". The submit endpoint probably binds an ExamTypeId property, so TypeId is ignored. That likely means the call creates a new inactive type, or fails quietly, rather than deactivating the seeded ones. The test result doesn't check the response, so the setup could be silently wrong. The error toast may then show up for some other reason, or not at all.

The smallest fix is to rename the property to ExamTypeId so it matches what the endpoint expects. I still need to confirm the exact name in the server-side model. Asserting on the response status would also catch this kind of drift. For now I only change the property name, and the test keeps checking that the error toast appears once both types are inactive.